The data grid's scrolling, hit-testing and cell-placement code is hard to follow. The per-axis scroll state for rows and columns is reached through short, unclear field names, the font cleanup goes through an unclear helper, and the highlight attributes are cast to the legend attributes type before their members are used. Reviewing or fixing the grid's scroll arithmetic means guessing what each value is. I want the grid code to read clearly, with names that say what each value means, and with no change in how the grid scrolls, hit-tests, paints or disposes.

The grid keeps two index objects, bodyTarget for the columns and columnCursor for the rows. Each holds a first visible index (auk), a visible count (aul), a total count (auj) and a label-column width (d). The constructor sets the visible count to -1 on both as an "unset" marker. UpdateScrollPosition turns a scroll bar position into a first index. The highlight handler works out a scroll offset per axis through ComputeCellOffset and applies both offsets before one repaint. GetCellRectangle and HitTestCell place and find cells from these values. Between them, these paths use auk, aul, auj and d, and nothing in the names says which is which. The cause of the confusion is the naming, not the logic, so the fix is to give the fields and helpers meaningful names and change nothing else.

On the index type I name the fields First, VisibleCount, TotalCount and Size. These names match how the code already uses them. UpdateScrollPosition and the clamping helper c() move First. The hit test compares column against VisibleCount and checks TotalCount for zero. The cell rectangle and the hit test offset X by Size for the fixed label column. I am keeping the arithmetic exactly as it is. That includes the barSpacing offset that divides by VisibleCount and the -1 initial value. A rename should not change behaviour, and any question about those expressions belongs to a separate change. I am also leaving i and the b() and c() helpers under their current names for now, so the change stays focused.

Dispose calls BorderColors.a(ref dataFont, true), and that call says nothing about its purpose. I will call it DisposeFont. The same helper class has an a overload that swaps two ints, and that one becomes Swap in the data-access code, so the two are no longer told apart only by their parameter lists. The order in Dispose stays the same: base disposal runs first, then the font is released, then dataSource is cleared.

For highlighting, the code casts highlightAttributes to HighlightLegendAttributes to set Target and to call a(mode) on a global change. Dropping the cast means the type that highlightAttributes is declared with has to expose Target and a clearly named invalidation method, InvalidateHighlight. I still need to check how that field is declared and make sure those members are reachable without the cast. The mouse and keyboard handlers elsewhere call a and b overloads on the same object, and those get readable names too: OnMouseMove, OnMouseUp, UpdateHighlightFigure, SetHighlightFigure and Lock.

Other parts of the grid use the same index fields, such as keyboard navigation, row wrapping at TotalCount, and the visible-window check with its clamp. They must be renamed in the same change or the build breaks. Comments that still refer to auj, auk or aul, such as the "(auk, auk + aul]" window note in the navigation code, should be updated so they match the new names. I also need to check any other code that reaches these fields or the renamed BorderColors and highlight members.

Because nothing here should change behaviour, the tests should pin down current results. Hit-testing should return false for the header corner when the header is shown, and false when either total is zero. Hit-test coordinates should map to rows and columns shifted by First for body cells. Cell rectangles for the label column and for scrolled data columns should keep their current positions. Scrolling to a highlighted cell should apply both axis offsets and clamp to zero through TotalCount minus VisibleCount. A scroll bar position should round to the same first index as it does today.